Changing the notation style in the report options dialog and clicking VALIDER saves the new choice, but the report symbols (such as the NEd label) do not switch until something else refreshes them. The chosen notations should take effect at once when the dialog is validated.

On validation, RTF_Options stores the old value in pNotations, reads cmb_Notations.SelectedIndex into RTF_Notations and writes it with wcfgInt. It then calls Ini_Notations only when pNotations = RTF_Notations. That condition is inverted. The notation strings like CH_NEd are rebuilt when nothing changed, and left stale exactly when the user picks a different style. The fix is to compare with <> so Ini_Notations runs only on an actual change. I keep the guard rather than always calling Ini_Notations, since skipping it when the style is unchanged is probably what was intended. If the dialog opens with the current value already selected, revalidating does not need to rebuild anything.

In the existing options test, I set cmb_Notations.SelectedIndex to 2 before VALIDER. I then assert right away that CH_NEd equals "N" & RTFindice("Ed"), which proves the refresh happens without a reload. This assumes index 2 is the Eurocode style. The test should also check, after the settings are reloaded, that RTF_Notations comes back as 2 so the saved value round-trips.